Candidates should be able to hide their resume from chosen companies, but the data layer only looks up a company by its id. To show a picker, we need every company that is not deleted, sorted by name.

Today the only `RetrieveCompany` overload takes a `companySid` and a `lingo`. It returns an `ArrayList` of the `Company` rows whose `companySid` matches, through `DbAccess.List<Company>`. Nothing returns the whole set of companies, which the hide-resume selection needs. I'll add a second overload that takes only `lingo`. It selects from `Company` where `ISNULL(IsDeleted, 0) = 0`, so rows with a NULL flag count as live, and orders by `Name` so the list is ready to display. It returns the same `ArrayList` shape as the existing method, so callers can bind it the same way.

The by-id overload stays as it is. Note that it does not filter deleted rows. `lingo` goes unused in the new method, as it does in the existing one, but I keep it for signature consistency. Whatever page builds the picker still needs a look. A test should check that deleted companies are excluded, that NULL-flag companies are included, and that the results come back in name order.